The name-input flow has no test for the random-name button. Choosing a random name from settings and confirming it should store a non-empty name locally, send that same name to the server for this device, and mark the name as entered. Without a test, that end-to-end behaviour could break unnoticed.

Other tests in this suite already cover the game's tap flows. This one has no case where the player opens settings, taps nameInputButton, then taps randomNameButton and okButton. That path matters because the random name has to end up in three places at once, and a half-working version would go unnoticed. I'm adding a Fact that maps into the game, walks those taps, and waits briefly so the server request can finish.

The test should check three things. SaveData.instance.data.userName must not be empty. The player that server.FindPlayer(Global.deviceId) returns must carry that same userName. NameInputWindow.AlreadyNameInputFlag must be set. I assert that the random-name tap succeeds so a missing button fails clearly. I compare against the saved name rather than a fixed value because the name is random. The 0.2 second wait matches other tests and probably covers the round trip.